Several hotkey-handling methods carry needless clutter. Some variables are initialised and then overwritten straight away, a boolean is compared against a local `true`, and a key code is copied into a temporary just to switch on it. The code should read cleanly with behaviour unchanged, so reviewers aren't left wondering whether these steps mean something.

GetHotkeyString sets `combination` to an empty string and then immediately overwrites it with BuildControlCombination's result. That first assignment is dead. IsSystemKey declares `val = true` only to compare the unboxed table value against it. Comparing a bool with true is the same as using the bool itself, and the `Contains` guard still short-circuits before the cast. ProcessSpecialKeys stores `key.KeyCode` in `k` and does nothing else with it except switch on it. I'm collapsing each of these to the direct form: initialise from the call, return the cast bool, switch on `key.KeyCode`.

The same patterns exist in the HotkeyTextBox control (KeyConvert, IHate_F11F12), so I'm tidying those in step. There is also a redundant double cast in WatermarkPanel's tiling math. None of this changes behaviour: the null and missing-key cases still go through `Contains` first, and the Escape handling is untouched. Existing hotkey-string tests should pass as they are. A small check that IsSystemKey returns false for an absent key and true or false per the stored value would pin it down.